When the breakaway-list request fails, the card select screen cannot run its failure handling. The iterator classes behind it declare the enumerator interfaces but lack the owner reference, state and stepping members they need. The failure coroutine should step through the screen's own failure handler, so the error path runs like the other card select coroutines.

Inside CardSelectBase, BreakAwayListCoroutine has a Dispose but no owner, current value or state fields. The second iterator class has State and a Current that the non-generic IEnumerator.Current forwards to. It has no owner, no MoveNext, no Reset, no Dispose and no generic Current, so nothing can drive it. I am adding the missing fields to BreakAwayListCoroutine and an Owner to the second class, then completing its enumerator members. It gets a generic Current, a Reset that throws NotSupportedException, and a Dispose that sets IsDisposed and puts State at -1.

I am not hand-writing a state machine for MoveNext. It creates Owner.BreakAwayListCheckFaild() on the first call, advances that routine, and copies its Current, or null once the routine ends. This matches how CardSelectIterator now wraps UnitEditStep1, and it keeps the failure logic in one place on the owner. MoveNext checks IsDisposed first, which the class probably already carries, so a disposed iterator returns false without creating or advancing the routine. A test should check three things: the iterator yields the same values as BreakAwayListCheckFaild, Current is null after the last step, and Dispose makes MoveNext return false.